Test method names across the suite carry opaque prefixes such as P1_, P2_, G3_, T18_ and T25_. These codes mean nothing to someone reading test output or the code. The tests should be named only for the behaviour they check, so that results read clearly and names do not depend on an outside numbering scheme.

In PhoneTests the [Fact] methods start with codes like P1_SenderApp_… and P2_SensorReadout_…. The other test classes follow the same pattern: G1–G11 in GameTests, T16–T25 in ScreensTests and EffectsTests, T1 in ToolkitTests. Everything after the prefix already describes the behaviour under test. The prefix only groups tests by a numbering that nothing in the code explains, and it clutters runner output. I'm dropping the prefix and keeping the rest of each name exactly as it is. I'm not inventing new names. That keeps the rename mechanical and easy to review, and the test bodies and attributes stay untouched.

Two tests in PhoneTests share the P1_ prefix, and ScreensTests has pairs under T18_, T19_ and T21_. So I have to check that no two names collide once the prefixes go. The names I've checked stay distinct. Any filters, scripts or docs that select tests by these prefixes probably need updating; I still need to look for those. There is no new behaviour to pin down. Every renamed test should still be discovered and still pass.